In the cloud post-process upscaling loop, the temporary render textures are called texture2 and texture3. Those names say nothing about what each one holds, so the blur ping-pong is hard to follow. Give them descriptive names, and keep the rendering behaviour exactly as it is.

Each pass of the loop in CloudsPostProcess doubles width and height. It then blits the current buffer into a temporary at the new size, texture2. Next it blurs into a second temporary, texture3, with pass 0 of the blur material, and blurs back into texture2 with pass 1. Finally it releases texture3 and the old buffer, and texture2 becomes the new buffer. The numbered names make it easy to mix up which texture is released and which one is carried into the next pass. That matters here, because a wrong release or handoff would show up as leaked or freed temporaries.

I'll rename texture2 to upscaled, because it holds the upscaled result and then the final blurred output, and texture3 to blurred, the intermediate blur target. This is purely a rename. The formats (buffer.format for the upscaled texture, source.format for the blurred one), the pass order, and the release order all stay the same. A quick visual check that the clouds look unchanged is enough.